The peak marker ("ПДУ") and the AEP tab's live chart are exposed as public members. Nothing outside needs them, so they only widen the public surface. The marker should stay an internal detail of the view model, and the tab should stop exposing its chart. Everything users see must behave as before.

Right now the view model has a public get-only property, PeakMarker, which it creates with the label "ПДУ" at position 0. On each pass, PassAsync finds the largest line, sets PeakFrequency, PeakLevel and UnitName, adds the marker to Markers if it is not already there, and moves it to PeakFrequency.Value. The tab code-behind exposes its chart through a public Chart property. I see no reason for outside code to reach either one. The marker reaches the chart through the Markers collection anyway.

I plan to turn PeakMarker into a private readonly field, peakMarker, that starts with the same label and position. PassAsync will use it in exactly the same way, including the Contains check that stops the marker from being added twice across passes. In the tab I will remove the Chart property and the GarlaRel using that only it needed. Before I do, I still need to search the project for any code or bindings that use PeakMarker or Chart. A test should check that after one or more passes Markers holds the marker exactly once, at the peak frequency. Reset's handling of markers also needs checking.